The data classes under BIG.Database.Classes are moving off the old JALVIREN names onto the BIG namespaces. In this PMS client-action class, the partially qualified references to BIG.Static.Enum types, such as the PMS action and result kinds and the BlackBox trace area, section, category and action, may no longer resolve cleanly once the renamed code sits alongside it. Its error logging also passes a cast Level enum rather than the logger's own error level. The class should build again, keep its behaviour, and log errors the same way as the other database classes.

The class keeps current and previous copies of its fields: workstation id, PMS workstation name, request id, card id, the action kind, the result code and a result description. The action kind and result code are typed as BIG.Static.Enum.PMSAction and BIG.Static.Enum.PMSResult. A description property switches on ActionKind and returns Italian labels: "Ri-scrittura" for Remake, "Scrittura" for Write, "Blocco accessi" for BlockCard, and so on. SetTraceDetails sets the BlackBox area, section, category and subcategory and the table name "PMS_CLIENT_ACTIONS". SaveChanges and Delete record a trace with the Insert or Delete BlackBox action. Every catch block logs through bigLogger.Log with (short)BIG.Static.Enum.Level.Error as the level.

All of these references start with a bare BIG, and the code sits inside namespace BIG.Database.Classes. C# resolves a leading identifier from the innermost scope outward. If any enclosing namespace, or anything brought in by a using, exposes a member called BIG, that member is found before the root BIG namespace. The lookup then goes into the wrong place, and the code fails to compile or resolves to the wrong thing. Other classes are being renamed from JALVIREN to BIG at the same time, so I expect a collision like this to come up. I have not yet confirmed which symbol would cause it. Either way, partial qualification here is fragile.

The fix I want is to anchor each of these references at the root with global::, so that global::BIG.Static.Enum.PMSAction, global::BIG.Static.Enum.PMSResult and the BlackBox enums resolve the same way whatever is nested under BIG. I could add a using alias, or rely on the using BIG.Static directive and write Enum.PMSAction. But Enum then collides with System.Enum, and an alias would differ from what the sibling request and workstation classes are doing. Those classes use global:: for the same references, so staying consistent with them matters more than brevity. The change leaves member names, the switch labels, the trace area and section, and the table name untouched, so callers and COM consumers see the same surface.

For logging, the catch blocks in GetSaveChangesTraceNotes, SaveChanges and Delete should pass global::BIG.Shared.Classes.Logger.LOG_ERROR, which is the form the workstation class uses. That drops the cast from Level.Error and ties the level to the logger's own definition. I still need to check that LOG_ERROR has the same numeric value the cast produced. If it does not, error filtering or log output might shift.

The companion request class and the workstation class get the same treatment. I need to search the rest of the BIG.Database.Classes files for leftover bare BIG.Static or (short)…Level.Error uses, and for JALVIREN names that the rename still has to reach. A single missed reference would keep the assembly from building.

Beyond a clean build, a test should check the following. Each PMSAction value still maps to the same label, and an unlisted kind still hits whatever fallback the switch has. SetTraceDetails still assigns BIGPMSQueue, BIGPMSQueueSection, and None for both category and subcategory. Forcing an exception in SaveChanges or Delete with a logger attached should record an entry at the error level, with the method name and the exception message.